The JSON reader mangles ordinary values. A string that contains a colon, such as an ISO date-time like "2026-12-14T09:15:00+01:00", is cut off at its first colon. A string that contains a comma, such as "one, two", loses everything after the comma. An empty array written on one line as "items": [] is not read as an empty array. Calendar events read back from JSON therefore end up with wrong or broken times. Values should be read whole, commas and colons included, and a one-line empty array should load as an array with no elements.

The parser splits the whole text on commas and newlines, then handles each token. In the value branch, each token is split on every colon with a plain Split(':'), and everything after the second piece is thrown away. For a key/value line like "dateTime": "2026-12-14T09:15:00+01:00", strElement[1] is only the text up to "09", so the time part is lost. This probably explains why calendar event start and end times do not round-trip whenever they have non-zero minutes. The fix is to split on the first colon only, using the count overload, so the key is strElement[0] and the rest of the line, colons included, stays in strElement[1].

The comma problem is separate. A loop already joins the following tokens back onto `line` while they are neither a new key nor a closing bracket, and the type is worked out from that joined `line`. But the JsonValueClass is then built from strElement[1] alone, so the joined text is thrown away and "one, two" is stored as just "one". I will pass `line` with its quotes removed instead. The type detection already reads `line`, so the type and the stored value will then come from the same string. I will also fix the comments so they describe what the code does.

For the array, the branch only matches when the trimmed value equals "[". A one-line "[]" does not match that, so it falls to the value handling. If I only widened the condition, the inner loop would be wrong. It steps to the next token and reads children until it reaches a "]" token, but "[]" has no "]" token of its own, so the loop would take the sibling keys after it as elements of the array. So I accept "[]" in the condition but only step forward and read children when the value is exactly "[". An empty array is then added as a JsonArrayClass with no elements. I am not adding a general handler for inline arrays like "[1, 2]". That would need real tokenising, which this line-based parser does not try to do.

Edge cases: the join loop still stops at any token that contains "\":", so a value whose text after a comma looks like a key would still be split. That is a limit of the tokeniser and I am not changing it here. Quote stripping still removes every quote in the value, not just the outer ones, which is the same as before. In the value class, the constructor that works out the type itself should trim the outer quotes for TEXT and fall back to NUMERIC otherwise, so its output matches the typed path. That change belongs in the value class, not in this file.

A test should load a document that holds a date-time with colons, a text value with a comma and space, and "items": []. It should check that ToJson gives back exactly "2026-12-14T09:15:00+01:00" and "one, two", and that the items array has no elements. The calendar tests should also check an event end of 09:15 and a start at half past the hour, which confirms that the minutes survive the reader.